The brand-name lookup in this view model no longer matches the current `OAMBrandType` members, and the file imports a namespace it doesn't need. The client should build again, and each brand should still yield its display string ("CPL", "OBTEZO", "FCP", "NorteTra").

Right now the switch on `_brandingService.CurrentBrand` maps `FCP` to "CPL", `PEC` to "OBTEZO", `FPL` to "FCP" and `FL` to "NorteTra". Anything else falls to `string.Empty`. Another view model switches on the same enum but uses yet another set of names: `Champion`, `Gateway`, `Town` and `Directplc`. So the two call sites disagree, and `OAMBrandType` probably now has the members `CPL`, `OBTEZO`, `FCP` and `DER`.

I'll key each case on the member whose name matches its output, with `DER` returning "NorteTra". The return strings and the empty default stay as they are. One subtle point is `FCP`: it used to return "CPL" and will now return "FCP". That shift is only correct if the enum's meaning changed, so I still need to check the enum definition.

I'm also dropping the unused `RestServices` import. Several other files carry similar stale imports, such as `Client.Extensions` and `Client.Data`, and need the same cleanup.

A test should check that every brand maps to its string identically in both view models.